On systems where the delete prompt falls back to the plain message box, choosing "Yes to all" doesn't stick. The prompt keeps reappearing for every following file. It should behave like the task-dialog version: remember "Yes to all" and quietly answer Yes afterwards.

The task-dialog branch keeps `lastResult` on the instance. Its comment says that after Yes to all, later calls return Yes without showing anything. The else branch ignores all of that and just returns whatever `messageBox.Show(owner, instruction + "\r\n" + text)` gives. So on the fallback path the user is asked again for each file. The caller also gets a raw YesToAll back, where the other branch hands out plain Yes.

I'll mirror the task-dialog logic in the fallback rather than add separate state to the message box form. The `YesAllNoCancel` form is meant to be reusable per file and only reports the clicked button. Remembering the choice belongs to this instance. Concretely, I'll only call `Show` when `lastResult` isn't YesToAll, store its answer there, and map YesToAll to Yes on return. No and Cancel also get stored, but they don't suppress the next prompt, because only YesToAll is checked. Closing the fallback window with X yields Cancel. I'll also reword the field comment so it covers both paths.

A test should show all of the following on the fallback path:
- Yes to all returns Yes.
- The next call returns Yes without displaying the box.
- No or Cancel still lets the box show on the next call.